The two number fields misbehave when a non-digit gets into the middle of the text, for example by pasting or by typing with the caret mid-field. The stray character is not simply dropped: digits after it disappear too. Reducing a pair where either value is zero is also broken. The first time, it shows an invalid result. Later, it divides by the common divisor left over from the previous pair. Invalid characters should be dropped while every typed digit is kept, and a pair containing zero should be shown as entered.

Right now `TbNum_TextChanged` and its `tbDNum` counterpart check for any non-digit, show the help text and cut off the last character. Setting `Text` raises TextChanged again, so the handler keeps chopping from the end until no non-digit is left. That works only when the bad character is the newest one at the end. If it sits in the middle, every digit after it is lost before it goes. I want to strip all non-digits wherever they stand with `Regex.Replace` using the same pattern. That cleans the text in one assignment and keeps the surrounding digits. The help message and the caret reset to the end stay as they are. A test should check that pasting "12a34" leaves "1234" with the caret at the end, and that a single trailing letter is still simply removed.

In the reduction, `_bmm` is only set inside the trial-division loop when some i divides both values. If either value is zero, no i from 1 upward runs, so `_bmm` keeps its old value. On the first run that is 0, which gives a division by zero. The values are probably floating point, given the NaN remark, so the result is meaningless rather than an exception. On later runs the pair is divided by the last pair's divisor.

Setting `_bmm = 1` before the loop fixes both cases. A pair with zero then comes out unchanged. Normal pairs are unaffected, because i = 1 always matches anyway. The comment after the loop needs to describe the new behaviour. Tests should cover 0 with 5 as the first calculation, 0 with 5 after 10000 with 3600, and 10000 with 3600 still reducing to 25 / 9.